Setting the map's BackgroundTilingMode explicitly to Wrapped has no effect. The background tiles still render non-wrapped unless horizontal wrapping happens to be enabled under Auto. An explicit Wrapped setting should always produce wrapped background tiling, matching what users asked for.

ResolveBackgroundTilingMode currently returns Wrapped only when BackgroundTilingMode is Auto and CachedIsHorizontalWrappingEnabled is true. Every other case, including an explicit Wrapped, falls through to NonWrapped. The comment even spells this out: any explicit value other than Auto yields NonWrapped. That makes the Wrapped enum value useless as a user setting. It looks like an oversight, not intended behavior.

The fix I want is to keep the Auto branch as it is and add a second condition: an explicit Wrapped resolves to Wrapped no matter what the wrapping flag says. I'll rewrite the comment to match. I considered forcing wrapping on whenever the user picks Wrapped, but that would couple the two settings. Honoring the request directly in the resolver is smaller and clearer. NonWrapped still resolves to NonWrapped, and so does Auto with wrapping off.

Tests should pin down four cases: Auto with wrapping on gives Wrapped, Auto with wrapping off gives NonWrapped, Wrapped gives Wrapped whether wrapping is on or off, and NonWrapped gives NonWrapped.